The settings code for the X27 plugin still writes its LINQ projections and predicates as verbose anonymous delegate blocks. Building the default scale steps, reconciling stored steps, and filtering controllers at startup each take several nested lines to say something simple. I want these written in the concise modern form so they are easier to read and review. Behaviour must stay exactly as it is now.

Right now DefaultSteps builds one X27ScaleStep per index in 0..StepCount through a delegate(int i) block. Each step's Percent is i * 5. Its Position is X27Protocol.MaxPosition for the last index and MotorSteps * i / (StepCount - 1) otherwise. The normalisation code maps each default to the first stored step with a matching Percent, skipping nulls, and falls back to the default when there is none. That gives ascending order, which PositionFor relies on. Plugin Init passes a delegate factory to ReadCommonSettings and filters Controllers with another delegate. None of this is wrong, but the delegate syntax buries the intent under braces and return statements.

I am converting each one to a lambda with the same body rather than restructuring anything. I am not swapping the arithmetic for a loop or changing how duplicates and unknown percents are dropped. The null check on s, the ?? d fallback, the special case for the last index, and the integer division order all have to survive unchanged. The same style should apply in Init so the two places stay consistent. A test should pin down that DefaultSteps still ends at MaxPosition. It should also confirm that normalisation keeps ascending Percent order when the stored steps are null, duplicated or contain null entries.